Calling Cleanup on the RSM control when hosts are unregistered can stall until an internal wait gives up, instead of finishing once the unregister completes. The existing test still passes when this happens. Cleanup should return promptly, and the test should catch it when it does not.

Right now the test waits for the listing, reads the driver provider version, calls control.Cleanup(), and then reads the version again through RsmCommunicationManager. It never looks at how long Cleanup took, so a cleanup that only returns after timing out looks the same as a healthy one. The probable cause is in the unregister-hosts call. Its RSMAsyncCallData gets a CompletedEventNotifier but no ProgressEventNotifier. If the progress path expects that event, the call probably falls back to its timeout. I will create a ProgressEventNotifier there as an AutoResetEvent(false), matching the completion event. Whether other async calls need the same fix still needs a look.

For the test I want to keep the single result string that gets compared against an expectation, rather than add a separate assertion. I will time Cleanup with a Stopwatch. If it takes 2000 ms or more, I prepend "waited out, " to the text for the second version read, so any stall changes the compared string. The 2000 ms margin should be wide enough to avoid false alarms on a slow machine while still catching a fallback to the timeout.